The day-list grid listaDob is read everywhere through bare column numbers such as 0, 3, 7 and 9. Each one has to be remembered as the day number, report file, DaneDoby object or verification state. This is easy to get wrong, and it breaks quietly if the grid's columns are ever reordered or extended. I want those columns referred to by meaningful names in every form file that reads them, with no change in behaviour.

Today the code across several partial-class files pulls values out of listaDob rows by literal index. Cells[0] is the day number used in print titles, Excel headers, chart titles and the sort comparer. Cells[3] is the report path that gets its xml index. Cells[7] holds the DaneDoby object. Cells[9] is the CheckState that tells whether a day has been verified against the device. In one chart title Cells[2] also shows up. The indices are scattered, so a column change would need every site found by hand. A wrong index only fails at run time, as an invalid cast or a wrong value. I want an enum of the grid's columns, kolumnyDoby, with members such as numerDoby, plikDoby, daneDoby, weryfikacja and numerUnikatowy. Each access then becomes Cells[(int)kolumnyDoby.x]. That keeps the existing DataGridView API and needs no lookup by column name, which would depend on designer names.

The enum values must match the current column order exactly, or behaviour changes. Each member should be checked against how the grid is built and where those columns are filled. Some indices, such as Cells[1] and Cells[4], are left as literals for now. That is acceptable, but they are candidates for later. The sort handler still compares e.Column against Columns[0], which is probably also the numerDoby column. A test should confirm that the print title, the verification loop, the path loading, the Excel export and the charts read the same cells as before.